The resource manager fetches localized text with a key and fallback through several differently named calls (GetMessage, GetString, GetResString), and screens use them inconsistently. Prompts should use one consistent lookup so localized wording resolves the same way everywhere, including this unsaved-changes prompt.

Here, when the user reloads while timeWorkData.HasChanged() is true, a Yes/No/Cancel box asks about the pending edits. Yes calls UpdateRecord(), and the existing comment says only Cancel stops the reload. The prompt text comes from GARRERIAMain.ResourceManager.GetMessage, given two values from Helpers2.TextLookup.Get(424269) and Get(424324). The same key-plus-fallback lookup appears elsewhere as GetString or GetResString, so which method to call depends on the screen.

I am moving every two-argument key/fallback lookup onto one method, GetLocalizedText, instead of keeping GetMessage as a permanent alias. The one-argument format-string call in recruitment goes to GetString, and MsgManager's lookup becomes Localize. In this file, only the method name changes. The arguments and the Yes/No/Cancel handling stay as they are. I still need to check that GetLocalizedText picks between key and fallback the same way GetMessage does. A test should confirm the prompt text is unchanged and that Yes still reaches UpdateRecord.